The lookup methods on the wave, current and wind data classes, and on the generic interface they implement, that take an explicit IWeatherSource2 are named TryLookupDepth and LookupDepth. Nothing about them has to do with depth. They just do the same lookup as TryLookup and Lookup, but against a caller-supplied source. The name misleads readers and callers into expecting a depth-aware query. The overloads should carry a name that says what they do, and behaviour should stay unchanged. The wind class's parameter should also be named as a source rather than a callback.

Today TryLookup and Lookup in this wave class forward to TryLookupDepth and LookupDepth, passing GridSeries.DefaultAccessor. The Depth variants do the real work against an IWeatherSource2. The non-Try one swaps a null source for the default accessor and always returns a WaveParameters, even when grids are missing. The Try variant needs all three grids (period, height, direction), though only height and direction feed the combined grid. The word "Depth" names none of this. The only thing that sets these overloads apart is the explicit source, so I'll rename them TryLookupFromSource and LookupFromSource.

A plain rename keeps behaviour identical, which is the point. I could add new names and keep the old ones as obsolete wrappers. But the generic interface declares both methods, and the current and wind classes implement it, so the rename has to happen everywhere at once. Otherwise the interface stops being satisfied. So the interface members change, and the two wrappers and the two implementations change in each of the wave, current and wind classes. In the wind class I'll also rename the `callback` parameter to `source` and fix its doc text to match the other two classes. Comments that point to "TryLookupDepth", such as the one noting that LookupFromSource checks only for null and not emptiness, need the new name too, or they'll be stale.

Any other callers of the old names across the project still need a search, since they won't compile afterwards. A test should pin down that TryLookup and Lookup give the same results as the FromSource variants called with the default accessor. It should also check that a null source still falls back to the default, and that the Try and non-Try paths still differ on empty versus missing grids.